Picking an item for a "#PID???" placeholder in the formula box goes wrong in two ways. It deletes any text between the placeholder and the next ';', and it can change other places in the formula as well. Turning "#PID<number>" references into item names has a similar fault: "#PID12" also rewrites the start of "#PID123". Only the placeholder or reference being handled should change, and the rest of the formula should stay as it is.

When an item is picked, the code finds the first "#PID???" at posIndex and the next ';' after it. It takes the whole substring from the placeholder up to that ';' and passes it to Replace on the full text. The replacement drops whatever the user typed after the placeholder, and Replace hits every identical substring, not only the one at posIndex. I want to remove just the seven characters of "#PID???" at posIndex and insert "#PID" plus nItemPID. The ';' check stays as it is, so a placeholder with no ';' after it still changes nothing. I also update the comment to match.

The expression conversion has the same kind of fault. Replace on "#PID" + szVal rewrites every match, including the front of a longer ID such as "#PID12" inside "#PID123". I want to remove 4 + szVal.Length characters at PIDIdx and insert the quoted item name. This assumes PIDIdx is the position of the "#PID" being handled. I still need to check that, and check how the surrounding loop moves forward once the string length changes.

Tests should cover these cases. Picking item 5 for "#PID???+1;" should give "#PID5+1;". With two placeholders, only the first should be filled. An expression holding both #PID12 and #PID123 should get the correct name for each.